The GetCustomersByLicenseType service operation works, but its two intermediate queries carry the placeholder names query1 and query3. These say nothing about what they hold, and the numbering hints at a missing query2. Anyone reading or maintaining the method has to trace the LINQ to understand it. The names should describe their contents, and the operation's results must not change.

The method first builds a query over Purchase. It keeps only sales with the requested LicenseID, groups them by CustomerID, orders the groups by their most recent PurchaseDate descending, and projects each group to a CustomerID. A second query joins Customer to Purchase. It keeps rows whose customer ID is in the first `top` IDs of that list and whose sale matches the license, orders by PurchaseDate descending, and projects the customer. The method returns that second query. What holds these back is naming: "query1" is really the ordered customer IDs, and "query3" is the customers being returned. I'll rename them customerIDs and customers, which read naturally in the Where clause and in the return statement.

This is purely a rename of locals. I'm not restructuring the LINQ, changing the Take(top) placement, or altering the join, ordering or filters, because the goal is clarity without behavioural risk. Both variables are method-local, so nothing else in the project should need to change, though a quick search for any comments that mention the old names is worthwhile. A test, if one exists or is added, should show that the operation returns the same customers in the same order for a given licenseTypeId and top as it does today.